The Facebook Audience Network wrapper lets the interstitial and the rewarded video interfere with each other. Loading a video can make the interstitial's Show think an interstitial is ready, and showing one ad clears the readiness of the other. After an ad is closed, the replacement that gets loaded in response can end up disposed straight away, so the next Show has nothing usable. Reloading also replaces an ad without releasing the old one. Each ad type should track its own readiness, and a freshly loaded replacement should survive the close of the previous ad.

Right now the class keeps one `isLoaded` flag for both ad types. `RewardedVideoAdDidLoad` sets it when `IsValid()` holds, the interstitial's load delegate sets it too, and the show paths clear it after a successful show. The doc comment says this outright: a load or show of one ad changes what the other's Show method sees. So if only a video is loaded, the interstitial's Show passes the `isLoaded` check and reaches its own validity test. And showing the interstitial wipes out a pending video's readiness, so the video's Show then reports code 1 "not yet" even though the video is valid.

The second problem is ordering in the close delegates. Both `interstitialAdDidClose` and `RewardedVideoAdDidClose` report code 3 to AdManager first and only then dispose the field. As I understand AdManager, its handler for the close report loads the next ad, which assigns a new object to `interstitialAd` or `rewardedVideoAd`. I want to confirm that in AdManager. If it does, the `Dispose()` that follows disposes the fresh replacement, not the ad that just closed. Related to this, `LoadInterstitial` and `LoadRewardedVideo` overwrite their fields without releasing whatever was there before, so an ad that never got shown and closed is simply dropped.

For the flag, I'll add a separate `isVideoLoaded` and use it in the video's load delegate and in its Show check and reset. `isLoaded` then belongs to the interstitial alone. The code suggests another option: drop the flags and rely on `IsValid()` alone. But the Show methods deliberately require both a recorded load and a current `IsValid()`, and a load that reports invalid is meant to leave the flag unchanged and report code 1. Keeping a per-type flag preserves that behaviour and removes only the coupling. `didClose` stays shared. It is only used by the activity-destroyed delegates to tell a normal close from the activity ending, and that case is only logged.

For the close ordering, I'll set `didClose`, dispose the closed ad, and only then send the code 3 report. Any reload triggered by the report then lands on an already-cleaned field and is left alone. In each Load method I'll dispose an existing ad before creating the new one. The close delegate tests `!= null`, while the new check in the load methods relies on the ad object converting to bool. I'll make sure that conversion exists on these types, and fall back to a null test if it doesn't.

There are edge cases. After a close, the field still points at the disposed ad until the next load runs. The load-time dispose will then call `Dispose()` a second time on that object, and I need to check that doing so is harmless. A failed or invalid load leaves the respective flag as it was, as before. The doc comments on the class and on `isLoaded` need rewording so they no longer describe the shared flag. The interstitial's Show keeps using `isLoaded` and needs no change beyond that.

A test should pin down several things. Loading only a video must not let the interstitial's Show play anything. Showing the interstitial must leave a loaded video showable. Closing either ad with a handler that reloads immediately must leave the new ad undisposed and valid for the next Show. Calling a Load method twice must dispose the first ad object.